The street tests do not exercise the find box and the walk the way a player does. Find skips the open/close tween by calling its finish handler directly. The walk check pokes the finger handlers and only confirms that the pet moves. So the tests never show that the box really opens, that the random button appears, or that a plate containing a letter is refused. They also never show that walking brings up the house cards in order or closes the box. The question-mark test assumes marks are "in sight" without checking where they stand. The tests should cover all of this through the real input paths.

Today `Find` sends `OnBtnClick` for `m_BtnFind` and then calls `main.OnFindTweenFinish()` itself. That drives the box open by hand, so nothing checks that the tween actually brings `m_FindState` to `UIState.Open`. A second problem follows: if the box is already open, that first click probably acts as a search or toggle rather than an open. I want `Find` to click only when `m_FindState` is `UIState.Close`, then wait with `GameRun.Until` for `UIState.Open`, and only then type the plate and press find. That matches what a player does. It also makes `Find` safe to call repeatedly, which the refusal checks and `Marks` now do.

The opening itself deserves its own assertions in the main street test. Right after the click the state should be `UIState.Opening`. It should then reach `Open`, and `m_BtnRand` should be active. For the refused plates, I want one plate past the street's last and one containing a letter ("1000a"). The first should produce `STREET_TIP3` formatted with the plate, and the second `STREET_TIP2`. The current wait-for-tip, read `m_lblText`, then click pattern is verbose. I plan to have `PlayerSteps.ClickTipOK` return the tip's text so each check fits on one line. That helper lives elsewhere, so I still need to look at whether it already waits for the tip and returns the label text, and adjust it if not.

The walk check calls `OnFingerDownImpl` and `OnFingerUpImpl` directly at x 0, mid-height, and only asserts `m_Speed > 0` while held and 0 after lifting. That bypasses the detectors and proves little. Instead I'll raise the events through the `FingerDownDetector` and `FingerUpDetector` components on `StreetFG.i`, at a quarter of the screen height so the finger lands below the pets. Each frame I'll record `StreetMgr.i.m_nCurrPlate` whenever it changes. Holding at 560 should walk left, and the cards seen should be `otherPlate`, `otherPlate - 1`, and so on, with no gaps. Holding at 720 should walk back, giving a consecutive ascending run from its starting plate. Requiring more than two cards in each direction rules out a walk that barely moves. The speed must still return to 0 after lifting. After walking, the box should be `Close` with `m_BtnRand` hidden, and one click should open it again. That pins down the close-on-walk behaviour.

For the question marks, the ZoneUnit documentation had the house entries in the wrong order. Entries 0 to 3 sit at 750, 250, -250 and -750, so `m_posX[pos]` brings entry pos to the centre. The old seed 629 was chosen on the belief that two marks were in sight. With the order corrected, that premise probably does not hold. The meaningful guarantee is that two marks fall among the unit's eight houses, so I'll pick seed 35 for that and reword the comment.

I also want to assert where those marks stand, which the test never checked. Each mark's parent is a `ZoneItem`. For a plate below the player's, the mark's screen x from `mainCamera.camera.WorldToScreenPoint` should be less than 0. For a plate above, it should exceed `Screen.width`. This checks both that the mark hangs over its own house and that the layout orders plates the way the corrected comment says. The later comment about the fifth mark's leftover should drop "in sight" for the same reason.

Edge cases: a walk might never change the plate within 60 frames, and the count check catches that. A tween that never finishes makes `GameRun.Until` fail instead of hanging silently.